When saving a new strategy in the strategy creator fails, the form still acts as if the strategy exists. The next save is sent as a modification of something that was never added. The same happens if an exception interrupts the save. After a failed add or an aborted save, the next save should be a fresh add again.

When the save handler saves a new strategy, it puts the key "userId~fCode" into strategyId. The legs read it from there, and so does the pending info the add callback looks up. Because strategyId stays set, every later save counts as a modification. If the add callback reports failure, the handler logs "策略新增失败" and shows "新增失败", but strategyId still holds the key. The user's retry then goes out as a modify. If the save throws after the key is assigned, the catch only logs, and the key stays behind the same way. I keep assigning the key before the request is sent, since the legs and the callback depend on it. In the failure branch of the callback I clear strategyId. In the save handler I store the old value before the try block and put it back in the catch. That way a strategy that is still new stays new, and an existing one keeps its id.

This only matters now because the strategy window runs this creator, and the callback dispatcher is being changed to notify it as well. A test should check that a failed add followed by another save produces an add. It should also check that an exception during save leaves strategyId as it was.